The private list that holds the logic elements gathered from under `logicParent` is named `_attributes`. It holds `ILogicElement` components, not attributes, so anyone reading `GetLogic<T>` or the refresh method gets the wrong idea about what it stores. Rename the field so it says what it contains, with no change in behaviour.

Right now the component collects every child of `logicParent` that has an `ILogicElement` and keeps them in a private list called `_attributes`. Both `GetLogic<T>` overloads loop over that list. The one taking a name also checks for `ILogicElementName`. `RefreshAttribute` clears the list and fills it again. The field name no longer fits the type it stores. That mismatch is the whole problem, so I am giving it a name that matches its element type, `_logicElements`.

The field is private, so the rename stays inside this class. I update its declaration and every use: the two lookup loops and the clear-and-add in `RefreshAttribute`. I am leaving the public method `RefreshAttribute` alone even though it has the same naming problem. Other code probably calls it, and renaming it would spread into callers, which is more than this cleanup needs. Nothing should behave differently. Lookup by type and by name should return the same results as before, which a simple test of `GetLogic` would confirm.